In the album stage's square-crop code, the branch for portrait images (width smaller than height) stores its vertical offset in a variable called nStartX. The name says horizontal when the value is vertical, which is confusing to read and maintain. The name should match what the offset actually means.

When tex.width is less than tex.height, the code computes (tex.height - tex.width)/2. It then calls tex.GetPixels(0, nStartX, tex.width, tex.width) to cut a centered square into cropTexture. The x argument is 0 and the offset goes in the y slot, so the behavior is already correct. Only the name is wrong. A reader who sees nStartX will assume a horizontal shift and may "fix" it into the wrong argument position. Renaming it to nStartY removes that trap.

This is a pure rename. I won't touch the arithmetic, the texture format, the WaitForSeconds delay or the Apply call. The same kind of name cleanup is happening in other files too, like ratio/width in the ad image sizing and wasOpen in the DB listener, so this fits that pass. The earlier branch, probably for landscape images, should be checked so its offset is named consistently. A test should confirm that a portrait texture still yields a centered square of side tex.width.